In the XML loader that builds measurements and units from the embedded resource, the locals holding a unit's parsed scale and offset have vague names (temp_val, temp_val_off). I want them renamed so the code reads by meaning, with the loading behavior left unchanged.

When the loader reads the embedded stream, each "Unit" element that falls inside a measurement is handled the same way. It parses the "scale" attribute with the invariant culture and uses 1 if that fails. It parses "offset" the same way and uses 0 if that fails. Then it builds a Unit from the name, scale and offset. The values sit in temp_val and temp_val_off, which hide what they are. They also pair awkwardly with the Unit constructor's second and third arguments.

I'll rename them to scale and offset to match the XML attribute names they come from. These are only locals, declared once in the method and used in just these three statements, so nothing else needs to change. Parsing, fallbacks and constructor order all stay as they are. There is no behavior change to test. Any existing test that loads units and checks their defaults when scale or offset is missing or bad should still pass.